Building timers are shared across worlds. If I build the hen house on Green Island and then unlock and move to Sunny Atoll, that world's build row shows the in-progress construction instead of a build button. Each world should track its own construction timers.

PlaceableObject.GetTimerKey builds its key only from the placeable name, as "timer.placeable." plus placeableName. Every world therefore reads and writes the same saved timer. A construction started in one world shows up in every other world that has the same placeable. Coins and pets already stay separate per world, so this timer is the odd one out. The fix I want is to prefix the key with the current world's name, taken from Manager.Get<WorldManager>().currentWorld.world.worldName. That way the key stays a plain string and nothing that reads it has to change. One side effect: timers saved under the old unprefixed key will probably no longer be picked up. I still need to check whether anything else builds or parses these keys by hand, and whether currentWorld is always set when GetTimerKey is called.

The test builds the hen house on Green Island, restarts, and unlocks Sunny Atoll by watching ads. It then opens Build and asserts two things: the screen has no constructionButton, and it has a buildButton. It also asserts that the current world really is Sunny Atoll, so a pass cannot come from staying on the first world.